The page that shows each hearing aid's connection status fails when an aid reports the Paired state: it throws NotSupportedException instead of showing anything. A paired aid is reachable, so it should show as successfully connected. This lets flows such as the firmware update continue with paired instruments.

Right now the page resets the device's tint color and then switches on the HearingInstrumentState. Disconnected is shown as Connecting and Connected as ConnectionSucceeded. By the code's own comment, any state without a case throws NotSupportedException. Paired has no case, so a hearing system that only reports its aids as paired, like the paired demo instruments used in firmware update scenarios, makes this page throw. I could show Paired as Connecting, the way Disconnected is handled. But that would leave the user waiting on a connection that is already usable. So I am adding Paired as a case label that falls through to the Connected case, which sets ConnectionSucceeded without repeating the assignment.

I am also updating the comment so it names Paired alongside Disconnected. Every other unlisted state still throws, except the names that alias Connected, such as Processing. I am deliberately leaving that alone and not adding a catch-all, so that a new state still surfaces loudly. A test should check three things: a Paired aid maps to ConnectionSucceeded, a Disconnected aid still maps to Connecting, and an unhandled state still throws. The end-to-end firmware update run with paired demo instruments should now get past this page.